The XML doc summaries on the pickup tests open with bookkeeping labels like "Job 1:" through "Job 5:". These point at a planning list that the code never explains. Anyone reading a test should get a plain description of the behaviour it checks, with no reference to an outside numbering. Because the labels mean nothing on their own, they only add noise. The summaries should describe the behaviour only, and the wording should match the comment style of the other test classes.

Each test in PickupTests has a summary that starts with a numbered "Job N:" prefix. The tests are ManagerSpawnsAPickupThatCrossesTheScreen, ShotBoxBecomesAStarThatThePlayerCollects, BombBlastKillsEnemiesButNotBosses, StarLeavingTheBoundsIsMissed and PooledEffectGoesBackOnce, and they carry Job 1 to Job 5 in that order. The numbering comes from some work breakdown. A reader can't follow it from the code, and it will drift as soon as tests are added or reordered. The sentence after the prefix already says what each test checks, so the prefix carries no information.

I'll remove just the "Job N: " prefix and capitalise the first word of what remains. The descriptive text stays exactly as it is. I could rewrite the summaries more fully or turn them into method-level comments, but the existing wording is accurate, and keeping it makes the cleanup easy to review. These are comment-only edits. Test bodies, assertions and the Offers helper stay untouched, so behaviour can't change.

The same clean-up belongs in the sibling test classes: EnvironmentTests, CharacterTests, AudioTests, FreeGiftTests and ResultsTests. Those use "Job N", "Rule:" and "Issue N" markers in the same way, so they should lose the same labels together with this file. Otherwise one class reads differently from the rest. There is no new behaviour to pin down. The check is only that the suite still builds and every test passes unchanged. I also need to make sure no "Job" labels are left anywhere in the summaries of this file.